The CDA property setters (typeId, representedCustodianOrganization, and similar) hide their conversions behind casts through object and re-cast the wrapper's Element to the type it already has. I want plain, compiler-checked conversions with exactly the same runtime behaviour, so future type mismatches show up at build time.

Today, when a CDAObject is passed in, the setter casts it first to object and then to the wrapper class, such as InfrastructureRoottypeId or CustodianOrganization. It calls Attach(this) and then assigns valueCDAConnector.Element to the XML field with an explicit cast to the POCD_MT000040 type. Routing through object stops the compiler from checking whether that conversion could ever succeed. The Element cast is probably redundant wherever the wrapper's Element is already typed as that POCD_MT000040 class. I need to confirm this for each wrapper before dropping a cast. For reference types, a direct cast behaves the same at runtime, so a CDAObject of the wrong kind still throws InvalidCastException, as the comment says. Non-CDAObject values still reach the ArgumentException.

I will apply the same cleanup to the sibling classes that share this pattern. In those, I keep the Element casts for data types like CE, CD, ED, CS and IVL_TS, because their Element is probably typed more generally. Tests should check three things: a wrapper assigned through the setter ends up sharing its element with the parent; a mismatched CDAObject throws InvalidCastException; and any other value throws ArgumentException.